The component wrappers cast the engine object to QuickBooksInterop.IEngineState before calling SetBuildNumber and GetSyncRoot, even though the engine exposes those calls directly. The extra casts add noise and hide what the code does. They should be dropped, with behaviour unchanged, across all the wrapper classes.

In this wrapper's constructor, the engine is created as a QuickBooksInterop.BillPaymentTransaction. The build number is then set through a cast to QuickBooksInterop.IEngineState. The SyncRoot getter reads the sync root through the same cast. The setter next to it already calls obj.SetSyncRoot(value) with no cast. Other setup calls such as SetNamespace are also called on obj directly. So the casts look redundant, probably because the engine type itself exposes SetBuildNumber and GetSyncRoot. I still need to confirm that these members really exist on the concrete type and are not explicit interface implementations. If they were explicit, removing the cast would not compile.

The other wrapper classes carry the same pattern, and some also have needless casts on null or literal arguments. I am cleaning those up together so the classes stay consistent. The constructor still sets build "8741", and the SyncRoot getter still returns the engine's own lock object. A build plus a check that SyncRoot returns the engine's sync root would pin that down.